The USI import dialog code has accumulated clutter that makes it harder to read and review. It contains fully qualified resource and dispatcher references where short names would do, a redundant null assignment right before the same field is reassigned, vague local names such as tempString and temporaryData, an unnecessary cast, and scaling loops that copy each value into a temporary only to write it back. I want this code tidied so it is easier to maintain. Nothing the user sees should change: not the plots, the data-point toggle, the scaling results, or the validation messages.

When a file is loaded, the code sets root to null and then immediately assigns it a new UsiImportFileDialogViewModelBase built from the parsed file data. The null assignment does nothing, because nothing reads root between the two statements. The context-menu handler that toggles data points compares and sets the menu text using global::NationalInstruments.VeriStand.CommonUI.Properties.Resources.DisableDataPoints and EnableDataPoints. That fully qualified path appears four times and makes the branch logic hard to follow.

The two validation paths, one for offset and one for length, each build a string called tempString. They append "\n[" + PathName + " DataCount:" + DataCount + "]" for every invalid channel and then attach it to an ArgumentException on the textbox's binding. The name says nothing about what the string holds. I will rename it to invalidChannelsText in both places. Each is a local inside its own block, so the shared name cannot collide. The exception prefixes "Invalid offset for some channels :" and "Invalid length for some channels :" stay exactly as they are, so users see the same messages.

In the method that returns a ChannelObject, the multiplicative and additive scaling loops copy extractedData[i] into a local double, change it, and store it back. Using *= and += directly on the array element gives the same result for a double array, with fewer lines. The checks that decide whether each loop runs stay as they are. In the plotting method, temporaryData becomes channelData, since it holds the channel data returned by GetChannelData(item). The explicit (double) cast on startPoint can go, because C# converts the unsigned startPoint to double implicitly. The (int) casts passed to PlotY stay, because those are narrowing conversions and need them. The BeginInvoke call can use DispatcherPriority.Normal instead of the full System.Windows.Threading path.

I considered going further. The offset and length validation blocks are nearly identical and could share a helper that builds the channel list. I decided against it here. This pass should be mechanical and easy to review, so that any behavioural change would stand out. The index arithmetic around dataStart and startPoint is also delicate, and it already has an explanatory comment. I leave it untouched apart from the rename.

There is one thing I still need to check. The short names Resources and DispatcherPriority only compile if the file imports the namespaces that contain them. That means NationalInstruments.VeriStand.CommonUI.Properties and System.Windows.Threading, or an alias that resolves to them. I need to look at the using block. If either import is missing, I have to add it, or the build breaks. I should also make sure no other Resources type is already in scope, for example from a NationalInstruments graph namespace. If one is, the short name could become ambiguous or bind to the wrong type.

Because the change is meant to preserve behaviour, tests should pin down what stays the same. Toggling the context menu should still switch between the DisableDataPoints and EnableDataPoints texts and set PointStyle to None or SolidCircle to match. Scaled channel data should still equal value × MultiplicativeScaling + AdditiveScaling when both are set, and each operation alone when only one is set. Invalid offset and invalid length cases should still produce the same exception text, listing each channel's path and data count. Plotting a subset should still place points at the same absolute x positions.